The what-if simulator's data-access code picks database accessors by an older set of keys: Note, Au, Main, Definition, and in sibling files COM, NOTE, COLLATERAL and DCD. These keys often do not match the database the SQL actually names, so the exchange list and the exchange names go through different accessors even though they read the same table. The transactional writes also use a mix of error actions, and some of them commit on failure. Every query and write should go through the accessor for the database it targets, and a failed transaction should roll back instead of keeping partial work.

Every method in this class asks PELRORIO_DB_FACTORY for an accessor with a DBN key. Most use DBN.Note, the exchange-list read uses DBN.Au, the SSI account and exchange-name reads use DBN.Main, and the asset read uses DBN.Definition. The SQL, however, names its database explicitly through PELRORIO_DBN.Instance(): Common_Data and Note_Exchange in CommonDBName, CustomerDetails in CustomerDbName, SSIDefinition in DCDDBName, and AssetDef in DefinitionDBName. The key and the database named in the SQL disagree. The comment on the exchange-list method even says that one read goes through Au while its sibling reads the same table through Main. The other simulator files mix other key spellings as well, such as COM, NOTE, COLLATERAL and DCD.

My fix is to make the accessor key follow the database the statement actually touches, using the per-database names CommonDBName, CollateralDBName, CustomerDbName, DCDDBName and DefinitionDBName. The price-simulation writes and reads, the exposure and collateral deal statements, and the simulation deletes all go to CollateralDBName. The threshold reads and both exchange reads go to CommonDBName. The disabled-flag check goes to CustomerDbName, the SSI lookup to DCDDBName, and the asset list to DefinitionDBName. I am not keeping a single catch-all key. That would be less churn, but it would keep hiding which connection a statement really needs. Matching the key to the table prefix makes the mapping checkable by reading each method. I still need to confirm with the library what these keys resolve to before I rely on them.

The error action is the second inconsistency. This file begins and commits its transactions with OnErrorAction.CommitAndThrow. Siblings use Retain, ThrowError or an upper-case ROLLBACK. The code around these calls already assumes rollback semantics: when ExecuteSQL returns false the code calls RollBackTransaction, and the sibling comments say a partial delete is never kept. A commit-on-error mode contradicts that intent. I am switching every BeginTransaction and CommitTransaction to OnErrorAction.RollBack so the accessor's own failure path agrees with the explicit rollback branches.

Some edge cases need care. The save loop over EditedRows begins one transaction and then commits inside the loop for each successful row. Changing the error action does not alter that structure, so I am not touching it here. The deal-save method commits in its else branch, and it should get the same RollBack action. Read-only methods open no transaction, so only their key changes. Once nothing references the types from PelroRio.NDLib.Core.Exception and PelroRio.NDLib.Core.Common, those usings can go. I will let the compiler confirm that.

Other files have to change in step. The sibling simulator files get the same key and error-action treatment and drop their stale usings. One of them becomes a partial DB_WhatIiSimulator and stops declaring the shared strSQL and I_dbConn fields. I have to make sure those fields are declared exactly once across the partial class, or the methods that assign them will not build.

For tests, I want each public method to request the accessor for the database its SQL names, and I can check that with a fake factory that records the key it receives. I also want to pin down that when an ExecuteSQL in a transactional method fails or throws, the transaction ends rolled back and nothing is committed. For the collateral deal save, a ColType other than "E" or "C" should still behave as it does today.